The test fixture that starts the game and brings it to the field does not get there reliably. After "New Game", the game plays an opening event first: message windows wait for a tap, choices wait for a selection, and a map screen waits to be closed. The fixture just waits, so it never reaches free walking under the pad.

Booting a second time, after another test has reset the engine, is also a problem. The first boot's leftover UI stays around and the game keeps holding it. The fixture should play through such events the way a player would. It should also boot cleanly any number of times, so field tests start from a real walking state.

Today `GameHost.Field` taps through the startup and title screens, then taps New Game. It then steps up to 300 frames, waiting for `Program.LoopMode()` to read "MAIN (LM_WALK, CM_PAD)" with `mloop.loopInterrupt` set. Next it throws if the mode is wrong, and finally steps 30 more frames so the field UI can make its windows. That wait assumes the walk comes straight after New Game. But the new game starts with an opening event, and that event waits on input: message pages, a three-way choice, the map screen. Nothing in the loop ever answers it, so the mode check fails or lands in the wrong state.

My fix splits the wait in two. First I step until the main mode exists at all, meaning `LoopMode()` is no longer null, still capped at 300 frames. Then a new public `PlayToTheWalk` drives the event until `dq_main.IsWalkLoop()` has held for 30 frames on end. A single walking frame is not enough, because an event the main mode boots starts a few frames after its walk begins. The counter resets whenever the walk loop drops, and the whole thing is capped at 3000 frames. I make it public because other tests that trigger events will probably want the same helper.

The helper acts only every fifth frame, so a tap has time to land before the next one. I could read internal state and force the event forward, but tapping is closer to what a user does and exercises the real UI paths. The branches are as follows:
- **Message window:** I tap its first invoke target only once `IsDrawAllText()` is true, so I page the window rather than cut a page short.
- **Choice:** I tap the first list item twice, once the `iSelect3overUI` window is created. Probably the first tap selects it and the second confirms.
- **Map screen:** I tap `GUIMap.closeBtn` only while it is active in the hierarchy.

After the helper, the existing mode check still guards the result. The fixed `Step(30)` goes away, since the 30 walking frames already cover the field UI making its windows.

The second problem is rebooting after another test reset the engine. The game loads its resident UI once, and the previous boot's objects may linger with the game's statics still pointing at them. So at the end of a boot I remember two roots: the one under `MessageWindowManager.Instance` and the one under `FieldGUIManager.Get()`. On the next boot I `DestroyImmediate` both before loading anything, as the player would when quitting. `DestroyImmediate` rather than `Destroy` ensures they are gone before the new scenes load. If there was a previous resident root, I load "ResidentUI" again before "Startup". On the first boot the game loads it itself.

Some things outside this method have to agree. The Refresh scene's root must be named "FieldNGUI" and carry a `ConvMapPosCamera`, because the maps look for it by that path. The strategy top menu window also needs enough button slots for the event and menu code. I also delete the expansion-file stub once the field is reached, probably so it does not stay in the host's data for other tests.

A test should pin down four things:
- A fresh `Field()` ends in "MAIN (LM_WALK, CM_PAD)" with the field controller loaded.
- A second `Field()` after an engine reset also reaches the walk.
- The exception counter does not grow across either boot.
- Only one resident UI root exists afterwards.